When the player already owns every accessory the maze could give, stepping onto the maze's accessory spot should not break the walk. Such a spot should behave like an ordinary empty passage so the player can still reach the exit and the pool.

In MazeEvent, the reward check treats any CurrentLocation that has a key in MazeEvents as a reward room. Only a location with no key gets the plain "You move along the dimly lit passageway..." text and the location description. An Accessory-type spot is still placed even when there is no accessory left to hand out, so Accessory is null there. The reward branch then probably misbehaves, either with a null reference or with a broken reward entry. I could instead stop the spot from being placed, or drop it from MazeEvents, when Accessory is null. I prefer widening the existing check, so that an Accessory spot with a null Accessory falls into the empty-passage branch. That fix sits right where the reward is read, and the placement code can stay as it is.

The test has to force this case on purpose. Before starting the Maze event, it gives the player every item from GetAvailableAccessoriesForPlayer. It then pulls the private MazeEvents field through reflection and marks Point (2, 5) as Accessory. Next it walks the known shortest route. The test should pin down that the walk still reaches the exit and the pool.